The business-logic classes in the DAL often assign a repository result to a throwaway local such as items, results, order or retVal, then return it on the next line. This adds noise without purpose. It should be cleaned up across these classes so the code reads more directly, with no change in behaviour.

In the ChartConfiguration business logic, GetOne, GetAll and the XML batch method all end the same way. They store the repository call's result in a local (items or results) and return that local on the next line. Nothing reads or changes the variable in between, so each pair can become a single return of the repository call. The return type and the argument passed to the repository are unchanged, so callers see the same result. The XML-building region ahead of ProcessManyChartConfigurationXML stays as it is.

The same pattern runs through sibling classes: Caveat, CoalType, AuditType, Calibration, Instrument, ContractSample, JobWorkflowStage and others. I am doing all of them together rather than leaving the style mixed. Any explanatory comment just above a call should stay. This is a pure refactor, so a compile plus the existing tests should be enough. A test, if added, would only need to check that each method returns exactly what the repository returns.